The order's running total drifts away from its dishes. If a waiter cancels dishes, the order's TotalAmount stays where it was. If dishes are moved to another table (转菜), neither order's total changes. If a booking is placed as a live order (落单), the new order starts with no total at all.

Anything that reads TotalAmount, such as the checkout screen or reports, then shows wrong money. Each of these actions should leave the affected orders' totals matching what is actually on them.

Separately, on the booking screen, cancelling the 落单 table prompt must leave the screen usable so the user can try again.

Three UI paths change OrderFood rows without touching the parent Orders row. The cancel-dish handler recomputes the line's Amount as the old amount times (quantity − cancelNum) / quantity, formatted to two decimals, and saves it with orderFoodBLL.EditObj. The transfer handler re-points each selected OrderFood to the new order ID and AddNum. The booking placement loop adds one OrderFood per Dgv_BookingFood row. In none of these is Orders.TotalAmount written, so it keeps whatever value it had, or none for a fresh booking order.

I can think of two ways to fix it. One is to recompute TotalAmount from SUM(Amount) over OrderFood after every change. The other is to apply the amount each action moves. I am going with the second because each handler already knows exactly how much money it moves. The BLL layer also already accepts parameterized statements through Edit(object[]), so a single "TotalAmount=TotalAmount-@p0" style update fits without new data-access code.

For a cancellation, I capture the line's Amount before it is rewritten and subtract the rewritten value. The delta then reflects the rounded amount that is really stored. I only apply it inside the branch where EditObj returned "ok", so a failed save doesn't shift the total.

For a transfer, I sum model.Amount over the moved rows. I issue the decrement on oldOrderID and the increment on newOrderID in one Edit call, so the two changes travel together. Whether Edit wraps that in a transaction still needs a look.

For a booking, the order is new. Accumulating a local total in the loop and then setting TotalAmount outright is simpler than incrementing from an unknown starting value.

There are edge cases. Moving to an order that already exists works, because the increment adds to its current total. A brand-new target order depends on TotalAmount starting at a usable number; if it starts NULL, the increment would stay NULL. That is worth checking where the transfer creates the new order. Convert.ToDouble on Amount assumes a numeric string, which the existing cancel code already assumes.

The booking screen also needs attention. After the first 落单 attempt is cancelled at the table prompt, the screen has to remain enabled so the user can try again. Whatever disables it around the dialog has to be undone on the cancel path as well.

The tests need the seeded order to carry a real TotalAmount, so the fixture's INSERT gains TotalAmount 42, the sum of the two seeded lines (40 + 2). The cancel test removes both portions of 鱼香肉丝 and then asserts the order total is 2. The transfer test checks both orders' totals read "2.0|40.0" when ordered by TableID, which proves money left one order and arrived at the other.

The booking test first answers the table prompt with btn_Cancel_Click and asserts booking.Enabled. It then places the booking again, answering 104, and checks PeopleNum, a TotalAmount of 40.0 and a single unpaid order on S100004. That pins both the recovery after cancel and the initial total.